When a transhipment movement permit response is parsed, the additional CASC identifications under each CASC product come out wrong. Instead of one additional row per cac:AdditionalCASCIdentification, the list gets a new row for every child node of that element, so blank or half-filled entries appear. The end-use description then lands on the wrong row, or none. Each identification should give exactly one additional row carrying the job, CR, user, item, sequence and additional-sequence numbers and the product code. Its end-use line should go on that same row, so that stored permits match what TradeNet sent.

Today, inside the cac:AdditionalCASCIdentification branch and under the intResultsCounter2 < 50 guard, the code walks the children of the identification element in xmlNodeList3. On every pass it adds a new ItemCASCProductAdditional and fills JobNumber, CRNumber, UserID, ItemNumber, SequenceNumber, AdditionalSequenceNumber and CASCProductCode at index intResultsCounter2. Child nodes include the cbc:CASCCode* elements and any #text nodes, so one identification appends several entries to ItemCASCProductAdditionals. The setters keep writing to the same intResultsCounter2 slot, and the rest stay empty apart from whatever the Select Case writes into that slot.

The cac:EndUseDescription branch makes it worse. For each cbc:EndUseLine child it writes EndUseDescription1 at intResultsCounter2 when that field is still empty, and it increments intResultsCounter2 on every child, text nodes included. The counter meant to count identifications is driven by the shape of a different element. Later AdditionalSequenceNumber values jump, rows are overwritten or skipped, and the limit of 50 is measured against the wrong count.

The root cause is that row creation and counter movement sit inside child-node loops, when both belong to the identification element itself. I will move the Add and the seven field assignments, including the CASCProductCode copy from the parent product, out of the For Each and in front of it. The inner loop then only reads the CASC code children into the row it just made. I keep the comment that cbc:CASCProductCode has to come before cac:AdditionalCASCIdentification inside cac:CASCProduct, because the copy still reads whatever the parent has at that moment.

For the end-use line, I considered creating another row or keeping a separate index. But the description belongs to the identification just read, so I will target intResultsCounter2 - 1 and drop the increment from that loop. That only works if intResultsCounter2 is advanced once per identification after its row is filled. I need to confirm where that increment lives in the identification branch and make sure it happens exactly once. The "Len(...) <= 0" check stays, so only the first cbc:EndUseLine is kept. One edge case I still need to look at is an cac:EndUseDescription that arrives before any identification for the product: intResultsCounter2 - 1 would then be negative. I must check whether the schema rules that order out.

The other parsers in this class follow the same pattern for outward and transhipment movement update permits, using addCISCount or intCtr2 as the counter. They need the same reshaping so that every permit type builds its additional rows alike. Each one's end-use handling probably needs the same index correction, which I should check branch by branch.

A test should feed a CASC product with a product code and several additional identifications. Each identification should have multiple code children, whitespace between elements, and an end-use description. It should assert that the additional list has one entry per identification with AdditionalSequenceNumber 1, 2, 3 in order, and that every entry carries the parent's trimmed CASCProductCode and the right item and sequence numbers. Each end-use line should be on the matching row, and the cap still applies when more than 50 identifications are present.